The data classes the game reads from its JSON resources (challenges, achievements, bonus boxes, enemies and so on) sit loose in the global namespace. Generic names such as Challenge and a bare Type enum are ambiguous and clash easily with other game types. They should be grouped in one clearly named place. The player script, the item script and other callers should keep behaving the same: climber animations, and challenge progress for floors, katanas and helmets.

The player script compares GameConstants.Player.PlayerType against a bare Type.Climber in two places: one in the animation block and one inside the cut loop. It also reports collection progress through ChallengeUtils.CheckChallenge with Challenge.ACTION.Collect. That call happens when the floor passes GameConstants.MaxFloor and when a Katana or Helmet is picked up. Once the JSON data classes move into the JsonClasses namespace, Challenge.ACTION no longer resolves there. The player-type enum also now lives under PlayerParams as PLAYER_TYPE. So every reference has to be rewritten.

I could add a using directive for JsonClasses at the top of the file. But Challenge is a common name, and the project probably has another type called Challenge, so the bare name would stay ambiguous. Writing JsonClasses.Challenge.ACTION.Collect in full is explicit and matches what the item script now does. The arguments to CheckChallenge stay the same in every call, so behaviour should not change.

The data is read with JsonUtility, and the enums are stored as numbers. The order of ACTION (Buy, Spend, Finish, Cut, Collect) must therefore match what the resources already hold. The same goes for the player-type enum, so both need a check against the JSON files. ChallengeUtils, the achievement code and any other users of the old names still need a look.

A test should confirm three things:
- The project compiles.
- A climber still runs ClimberAnimationControl during cuts.
- Passing MaxFloor, or collecting a Katana or Helmet, still advances the matching challenge.